Every test that shows the scan wizard screen builds its host form with the same hard-coded client size of 760 by 520, repeated in each test. Any test that forgets it gets a default-sized form, and the screen is laid out differently from the other tests. The wanted outcome is that the host form always has one agreed size whenever a test shows the screen, with no test able to skip it by accident.

Right now four tests each write `new Form { ClientSize = new Size(760, 520) }` and then pass that form to the shared `Show(form, manage)` helper. `Show` calls `form.Show()`, builds a `UControl_Scan2` around a `CSPManage2`, and docks it to fill the form. So the docked control's size depends wholly on what each caller set beforehand. The duplicated literal is easy to drift or to leave out in a new test, and then layout-dependent behaviour in the wizard could differ between tests for no real reason.

I'll move the size into `Show`. I set `form.ClientSize` to 760 by 520 as its first action on the form, before `form.Show()`, so the window appears at its final size and the docked screen lays out once at that size, not after a later resize. The callers then just create a plain `new Form()` inside their `using` blocks, and their disposal and structure stay as they are. I considered a helper that creates the form itself. But the tests own the form's lifetime through `using`, and some pass different managers (`manage`, `saved`), so keeping the form as a parameter is the smaller change. The existing tests should pass unchanged, since the resulting size matches what they had. It is worth checking that no other caller of `Show` relies on a different size.